On a machine set to a culture that uses a comma as the decimal separator, such as German, the Geographic Location tab writes a broken map page. The latitude and longitude go into the page's script just as the text boxes show them, for example "51,500". The map page must always use a dot, with three decimals, whatever the user's regional settings are.

Right now, when the latitude box is not empty, latString and longString are the raw Text of latitudeText and longitudeText. Those strings go straight into the JavaScript as the arguments of new GLatLng(...) for both setCenter and the marker point. The text boxes are probably filled using the current culture. Under de-DE the latitude box reads "51,500", so the script gets GLatLng(51,500, -0,120). That means extra arguments, not the intended numbers. The comment that says the strings are inserted "as shown in the text boxes" states the assumption that fails here.

I parse each box with Double.Parse using CultureInfo.CurrentCulture, because that is probably how the boxes were written. Then I format the value with "0.000" and InvariantCulture, which gives a dot and keeps three decimals. I keep the displayed text and only change what goes into the HTML, since users should still see their own separator. Parsing also depends on the current culture not changing between writing the box and building the map; the test must keep that in mind. I also need to update the comment. The test switches the thread to de-DE, waits and ticks the timer, and checks that latitudeText reads "51,500". It then selects tabMap, restores the culture, and asserts the file contains "new GLatLng(51.500, -0.120)".